When reading virtual memory information with the automatic page file setting temporarily switched off, the code that turns that setting back on exists in two places. If restoring fails after a successful read, the error handling runs the restore a second time. The setting should be restored exactly once, whether or not the read succeeds, and restore errors should be logged separately from read errors.

Right now, when `turnBackOn` is set, the method restores `AutomaticManagedPagefile` at the end of the main try block, reusing the shared `managementClass` variable. The catch for `ManagementException` logs the error, then repeats the same Get/set/Put loop in its own nested try, and returns early. The problem is that the first restore sits inside the try. If its `Put` throws a `ManagementException`, the outer catch logs it as if the read had failed and then tries the restore again. So one failure can cause a second write attempt and a misleading log entry. The two loops can also drift apart over time.

I'll move the restore after the try/catch so it runs once on both paths. A read failure then just logs and falls through. The restore gets its own try/catch that logs `rex.ErrorInformation` and still returns `vMemory`. Because of this, the early return in the catch is no longer needed. I'll use a fresh `ManagementClass` for `Win32_ComputerSystem` rather than overwriting the shared variable. Tests should check three things. With `turnBackOn` false, nothing is written. A read failure leads to exactly one restore. A restore failure is logged once and the partially filled `vMemory` is still returned.